The identity alert component's SetDataValue reports a bad value with a bare number, 28011L, on every field branch: ADDBY, ADDDTTM, ALERTTYPE, the key fields, and the rest. The employee, contractor insurance and DBA name components do the same. Nothing in the code says what 28011 means. That makes the branches hard to read and easy to get wrong, and a future change could renumber one copy and miss the others. The invalid-value error should be named as a shared result code. The numeric code, severity and message seen by callers must stay exactly as they are.

In this file, SetDataValue switches on the field name. Most branches start with `if (CanAutoLoad(name)) LoadByKey();`. The IDENTITYALERTKEY branch starts with an `is int` check instead. Each branch then type-checks the incoming value and, if the type fits, stores it and calls SetNotNull on _identityAlertBaseData. If the type doesn't fit, the else branch builds a Result with 28011L, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue"). That message gets the field name, the expected CLR type name ("System.String", "System.DateTime" or "System.Int32") and the value converted to a string. The same literal appears in every one of the seventeen branches, from ADDBY through RESOLVEDBY. Unknown names fall through to base.SetDataValue.

The code does nothing wrong today. The need is maintainability. The literal carries no meaning on its own, and it is copied across this file and the sibling components (employee, contractor insurance, DBA name and others). If the code ever has to change, or someone wants to find every place that raises this condition, a plain search for a number is fragile. Giving the code a name, ResultCode.InvalidValue, makes each else branch say what it means and keeps the value defined in one place.

I'm using a named member on a shared ResultCode type rather than a private const in each class. A per-class constant would still leave the value repeated in every component, which defeats the point. It is also better than a helper that builds the whole Result. The branches already differ only in the type-name string passed to the message, and keeping the Result construction inline keeps this edit small and mechanical across many files. Before relying on the name I need to check whether ResultCode.InvalidValue already exists. If it doesn't, it has to be added with the value 28011. I also need to check that the Result constructor accepts it. If ResultCode is an enum and the constructor takes a long, I either need an overload or the enum must be backed so the conversion is explicit and correct.

Edge cases mostly come down to keeping the result identical. Anything that compares a returned Result's code against 28011, whether in calling code, UI handling or logging, has to see the same number. That's why the named code must carry exactly that value and not just a similar meaning. The severity stays Error. The message key, and the argument array of name, type string and converted value, stay the same. The success paths are untouched: they still assign the value and mark it not-null. IDENTITYALERTKEY keeps its different opening check, and only its error branch changes.

The same replacement has to go into every component that uses the literal for this error, not only the ones I've already edited. I should search the whole project for 28011 and for "Component_ErrorInvalidValue" so no component is left with the bare number. I should also check whether base.SetDataValue or any shared base code raises the same value itself. If it does, it should use the name too, for consistency.

A test should pass a wrongly typed value to SetDataValue on a few representative fields: a string field such as REASON, a DateTime field such as EFFDATE, and an int key such as IDENTITYALERTKEY. It should assert that the returned Result has code 28011, Error severity, and the expected localized message with the right type name. A second assertion should check that the named code's numeric value equals 28011, so a later renumbering of the shared code is caught.